The world test class has drifted into covering more than world behaviour. It still holds a tips test, which checks that start tips show in turn and that a level-up tip shows only once. That is a UI concern and sits oddly beside camera and building tests. The world tests should cover world behaviour only, so each class stays focused as the suite is reorganised.

Right now this class ends with Tips_ShowStartTipsInTurnAndALevelUpTipOnce. It loads a world, builds a TipView with TextMeshProUGUI title and message fields and a TipsManager with start tips and a level-up tip, and checks three things. The start tips "Move" and "Fight" show one after the other, and the view deactivates after the last one closes. AddExperience(150) shows the "Level" tip. A second AddExperience(500) does not reopen the view, because the tip is marked showOnce. Nothing else in this class seems to need Game.Tips, so the using for it can go with the test. The method above it, the focus test that asserts the camera lands at (-5, -7, -10), stays as it is. Only the closing brace that followed it moves.

Other test files are being reshuffled alongside this one. Helpers such as LoadingScreen and the intro video test are leaving the menu tests, and the spell tests move to TestWorld.Fill and RunBattleUntil. So I am dropping this test here rather than patching it in place. Before I do, I still need to check whether the tips behaviour, the ordering of start tips and the show-once rule for event tips, is covered by a test in another class. If it is not, that coverage should be added there so it is not lost. After the change, this file should still compile without the Game.Tips using and its remaining world tests should pass unchanged.